The contact row controls are hard to read in a few places, and the related control class has the same problems. The result variable in the change check and in the index validation is just called "flag", so a reader has to work out what true means. The Escape handlers compare against a bare 27. One method copies PhoneID and SIMID into locals named like the parameters of the validation method next to it. I want these spots to say what they mean. Behaviour must stay exactly as it is: change detection, validation results, check-box enabling and the Escape restore.

IsHasChange starts a bool called flag at false. It sets it to true whenever a control differs from the baseline kept in its Tag: ChkSendP, ChkSendS, TxtName or TxtNumber. Then it returns it. IsValidateIndexSync starts its own flag at true and clears it on each path where the phone or SIM entry is missing or no longer matches. It returns flag at the end, after setting the error providers. In both methods the same name means opposite things: "something differs" in one and "still valid" in the other. I rename the variables to changed and valid. Then the return line reads as the answer to the method's question. The sibling control class has the same IsHasChange with a variable called b, so I rename that to changed too and keep the two classes consistent.

The method that copies the live Google name and number into TxtName and TxtNumber then copies this.PhoneID and this.SIMID into locals called IndexP and IndexS. It uses each exactly once, to decide whether ChkSendP or ChkSendS should be disabled, because a target that already has an ID is not offered again. The locals add nothing. Their names also match the parameters of IsValidateIndexSync just below, which makes a reader think the values come from there. I read the properties directly in the two conditions. The only thing between the two reads is setting ChkSendP.Enabled. SIMID is probably a plain property that this does not touch, but I want to check its getter before I rely on that. If it is plain, the result is the same as reading both values up front. Both reads still come after TxtName and TxtNumber are assigned, as before.

The KeyUp handlers for TxtNumber and TxtName test e.KeyValue against 27. I compare against Keys.Escape instead. KeyValue is an int, so the enum needs an explicit cast to int. The file already uses KeyEventArgs, so Keys should resolve without a new using directive. I could have switched to e.KeyCode == Keys.Escape. I keep KeyValue because it is the property the handlers already read, and the existing comments in both files talk about KeyValue 27. The cast is the smallest change that removes the magic number. The comments can stay, since they still describe what the code checks.

The restore logic itself stays as it is. It puts the Tag back into the text box and then cuts it to MaxLength, because the limit may have shrunk since the baseline was stored. The null-Tag hazards described in the sibling class's comments also stay: the check-box and text Tags are only set by their setters, so IsHasChange and Escape depend on those setters having run. This work does not change that. I don't want to mix a behavioural fix into a rename.

Apart from the matching renames in the other control class, nothing else should need to change. Everything touched here is local to a method body, so no caller sees a new name. I'll still search for any other literal 27 compared against KeyValue in these classes so the style stays uniform.

Tests should show that behaviour is unchanged. IsHasChange returns false when every control matches its Tag, and true when any one of the four differs. IsValidateIndexSync returns false and clears PhoneID or SIMID when the referenced entry is gone, returns false when it no longer matches, and returns true otherwise. ChkSendP and ChkSendS are disabled exactly when PhoneID or SIMID is non-empty. Pressing Escape restores the Tag value cut to the current MaxLength, and other keys leave the text alone.